Several helpers in this file have local variable names that mislead readers. The open-file dialog variable is named as if it were a database, a variable holding a file extension is called nameOnly, and the file-comparison loop uses bytes, one and two for a block count and two read buffers. Anyone maintaining the path-shortening or file-equality code has to work out what each name really holds. I want these names to say what they hold, with no change in behaviour. This matches the wider naming clean-up across the add-in's utilities.

GetPathFromDialogBox opens an OpenFileDialog with the given default extension. It shows the dialog without checking the result and returns FileName. The local is called openFileDB, a leftover of the comment about finding a database file, even though the method is generic. In the attachment-path code, a path longer than 255 characters is cut so it ends up exactly 255 long with its extension kept. The variable doing that work is called nameOnly, but Path.GetExtension overwrites it straight away, so what it actually holds is the extension, dot included. The file comparer computes how many BYTES_TO_READ blocks cover the first file, rounding up. It then reads each stream block by block into two buffers and compares each block as one Int64. The count is called bytes, which suggests a byte length, and the buffers are one and two.

I am renaming these to openFileDialog, extension, blockCount, firstBlock and secondBlock. That is the smallest change that removes the confusion. The other route would be to restructure the methods, for example inlining the extension lookup. That would mix behaviour changes into a naming pass. The first assignment to nameOnly, from GetFilenameWithoutIllegalCharacters, is discarded by the next line. Renaming it makes that more visible, and it deserves its own follow-up rather than a silent fix here.

All of these are locals, so nothing outside these methods refers to them, and no caller has to change. The wider clean-up does touch shared names, though. The Initit to Init rename needs every call site checked. So does RegKeyOuputFolderPath becoming RegKeyOutputFolderPath. Its string value "OutputFolderPath" stays the same, so existing stored settings still load.

Tests should pin down that behaviour does not change. Two identical files should still compare equal. Files of equal length that differ in a later block should still compare unequal. A file whose length is not a multiple of the block size should still be read to its end. A path over 255 characters should still come back exactly 255 long and end with its original extension. A path of 255 characters or fewer should come back untouched.